EEPROM write and read fail or misbehave when the data file's length is not a whole number of pages. On write, the final page request asks for bytes past the end of the file buffer. On read, the buffer must be page-aligned or the last request overruns it. Users should be able to program and read back files of any length. The final partial page should cover only the bytes that actually exist.

Both the write loop over sDataFile_Write and the read loop over sDataFile_Read step i by ispInfo.Eeprom_PageSize. On every pass they pass Eeprom_PageSize as the length to RegWrite_Burst or RegRead_Burst. When the buffer length is not a page multiple, the last pass starts at an i that is still less than the length, but i plus a full page runs past the end of the array. The comments even admit this: one says the write overruns, the other says the read buffer must be page-aligned. Depending on how the burst routines copy, this probably throws or sends junk beyond the data.

The fix is to clamp the length of each burst to Math.Min(Eeprom_PageSize, buffer.Length - i). Because the loop condition is i < Length, that value is always at least one, so we never issue a zero-length burst. I prefer this to padding the buffers up to a page multiple. Padding would write bytes the user never supplied, or grow the read result beyond what the caller asked for. A short final burst still begins on a page boundary, so it can't cross into the next page. That keeps the EEPROM page-write rule intact. I'm leaving progress reporting alone; it still measures against Eeprom_MemoryCapacity. I'll update both comments to describe the shortened last burst.

Tests should use a buffer whose length is a page multiple plus a few bytes, in both directions. They should confirm the last call's address and length match the tail exactly, with no exception. A page-aligned buffer should still produce only full-page bursts. Someone should still check that the burst routines handle lengths shorter than a page.